Several local variables in the present list manager have names that hide what they hold. The row-placement loop uses `nowH` for a row's vertical position. The element-update callback calls the fetched item component `checkDRPresentItemData`, even though it is simply the component being filled. The bulk-receive routine stores the player's projected stamina in `totalTotalYellAmount`. Anyone reading the stamina-overflow check or the slide-in placement has to reverse-engineer these names. Rename them so each says what it holds. Behaviour must not change at all. Related screens are getting the same kind of cleanup.

The placement loop walks every pooled row in `RefPresentItemDataElementList`. It puts each row at `(0, nowH, 0)` and shows only the rows whose index falls within `PresentItemListCount`. For shown rows it starts a slide-in with `OnFinishSlideInMove`, passing `nowH` as the parameter. After each row it subtracts `RefScrollListData.WrapContent.itemSize`, so the value is a running y coordinate that grows more negative, as the comment about 0, -145, -290 shows. "nowH" suggests a height, which misleads. I'll call it `rowY`, because it is the y position of the current row.

In the element-update callback, `checkDRPresentItemData` is the `DRPresentItemData` component taken from `elementObject`. The null check is the only "check" it goes through. After that it is the object that receives `SetPresentItemData` for the present and yell cases and `SetSerialData` for the serial case. `presentItemData` describes it better.

In the bulk-receive routine, `totalTotalYellAmount` is set to the player's current `Stamina` plus the recovery added up from yells. It is then compared against `StaminaMax`, together with `isMax`, to decide whether to set `isOver` and stop. The doubled "Total" is confusing. Worse, the value is not a yell amount at all but the stamina the player would end up with, so `staminaAfterYells` describes it accurately. The separate `stamina` accumulator keeps its name. I'm not touching the `MAX_NUM`/`giftMax` logic or the comparison operators. The test stays strictly greater than `StaminaMax`, combined with `isMax`.

I could go further and tidy the surrounding Japanese comments or restructure the switch in the callback, but that would mix behavioural risk into a pure rename. I'm keeping this to identifier changes so it reads as obviously safe. These are all locals, so nothing outside each method can reference them. Every use sits inside the same method body, so the renames cannot leak through serialized fields or reflection. The one thing to make sure of is that no other local or field in those methods already uses the new names. `rowY`, `presentItemData` and `staminaAfterYells` are probably free, and the compiler will report a clash with another local, though not with a field, if one exists.

The same pass covers sibling classes. In the stamina recovery popup button, the cost variable becomes `staminaRecoverCost`. In the mission quest popup, `staminaMpa` becomes `requiredStamina`. In the present item view, `checkFlag` becomes `canOpenApp`. None of them interacts with the renames here beyond sharing the theme.

There is no new behaviour to test, so the value of a test is in pinning down that nothing moved. For list placement, rows should still land at 0, then minus one `itemSize`, then minus two, and the slide-in callback should receive the same y value that the row was positioned at. For the yell receive path, a test should cover a player whose current stamina plus yell recovery exceeds `StaminaMax` while `isMax` is set, and confirm that `isOver` is still raised and the loop stops. Beyond that, a clean compile plus a quick run through the present, yell and serial tabs confirms the callback still fills each element.